The G41/G42 cutter-compensation conversion has no test. Nothing checks that a compensated contour loaded from a DXF is turned into plain offset coordinates. A regression would go unnoticed: G41/G40 words left active in the output, or the offset applied to the wrong side of the path. That would make the machine cut the wrong geometry. The feature needs regression coverage.

The conversion runs end to end through the form. The user loads a DXF, runs button1_Click on the tabPage6 tab to generate the program, then presses buttonG4142_Click, and the result lands in textBox1. I want a UI-level test that drives that same path through the Harness, rather than a test that calls some internal routine directly. The test uses a 100 by 60 rectangle with a small circle at the origin as the start marker, and sets the offset D_F1tOfset to "0.5" when the form starts.

The test should pin down a few things. The first cut becomes G01X99.5Y0.5F100 with the original G41 kept only as a comment, because the left side of travel is inward for this winding. The next corner lands at X99.5Y59.5. No active G40, G41 or G42 word survives: the regex allows these only when a closing parenthesis follows, so comments still pass. A "(G40)" comment must remain. The exact F100 text and the comment placement are probably tied to the current output format, so I'll confirm them against the generator before trusting the assertion strings.